The arrears-notice report builders emit broken XML when the community name, the print content, a customer name or a room sign contains characters such as &, < or >. The report then fails to render for those rooms. Separately, when the cost-ID filter is null or contains nothing usable, the query can end up with an empty "in ()" clause and fail. Text values should appear in the output exactly as entered, correctly encoded. A cost-ID filter that yields no IDs should simply be treated as no filter, so notices still print.

Each notice builder in this service assembles its XML row by plain string concatenation into a StringBuilder. PrintContent and CommName go straight into the lxdh and bt elements. The customer name and room sign, read from the first row of dtbArrearage, go straight into yqr. Nothing encodes them. A community called "A&B", or a room sign with a "<" in it, therefore produces a document that no XML reader will accept. The failure is per room or per community, which probably makes it look random to users.

The fix I want is to encode every free-text value at the point where it is placed between tags. System.Security.SecurityElement.Escape does this in one call, handling <, >, &, quotes and apostrophes. Rewriting these methods around XmlWriter or XElement would be cleaner in principle. But the whole file is built on StringBuilder concatenation, and the consumers expect exactly this shape. Escaping in place keeps the output byte-identical for ordinary names and only changes the problem cases.

Null handling is worth checking. Escape returns null for null input, and concatenating null into a string gives an empty string, so a null PrintContent or CommName behaves as it does today. The row values come through ToString(), so DBNull becomes "" rather than null. The fyqj element holds dates that are already formatted as year and month, so it has no free text to encode. I still need to look over the fields appended inside the foreach loops over drArrearage. If any of them carry cost names or other user-entered text, they need the same treatment. Amounts and formatted dates do not.

The second problem is the CostID clause. Each builder guards it with strCostIDs != "" and then appends "in (" + SqlIdList(strCostIDs) + ")". SqlIdList returns "" for null or empty input, and its own comment warns that "" would leave "in ()". A null strCostIDs passes the != "" check, reaches SqlIdList, and gets "" back, so the SQL becomes invalid. SqlIdList also collects its IDs into a list. If it drops entries it cannot use, a non-empty string made up only of such entries probably yields "" as well. The guard should test the value that actually goes into the SQL. So I will make the condition SqlIdList(strCostIDs) != "" in all three builders, and reword the comment in SqlIdList to refer to its result rather than to strCostIDs. Calling SqlIdList twice is cheap. I could cache the result in a local, but the inline form matches the surrounding style and keeps the change small.

All three builders share these patterns: two use the "尊敬的" wording and one uses the shorter yqr. They must all be fixed together, or the same bug survives in whichever one is left out. The IsProperty clause is already forced through StrToInt, so it needs no change.

Tests should pin down the following. A CommName containing "&" and "<" yields XML that parses and round-trips to the original text. A customer name or room sign with such characters does the same inside yqr. Ordinary names produce exactly the output they produce now. A null strCostIDs, and a string SqlIdList reduces to "", both run without adding any "CostID in" clause. A normal comma-separated list still restricts the results to those IDs.